In UserStageManager, some parameter names are single letters like `b`. A few helpers also store a value in a local variable only to return it at once. That makes the code harder to read than it needs to be. The names should say what the value means, and the extra steps should go, with no change in behaviour.

`colorOfSelected_Search` takes a bool called `b`. It returns white when the bool is true and otherwise a faint white for unselected search buttons. `PleaseUpdateActive` also takes a `b` and passes it to `updatePanel.SetActive`. `isAlreadyFavo` puts the result of `FavoIDList.Contains(id)` into a local that has the same name as the method and then returns it. That shadowing is confusing, and the local adds nothing. I rename the parameters to `isSelected` and `isActive`, which matches how the neighbouring `isError` setter reads. I also return the `Contains` result directly.

Renaming a parameter in C# can break callers that pass it as a named argument, so those call sites probably still need a look. The same goes for any references in scenes or inspectors, although names like that are rare. I keep the method names the same, because they may be wired up to UI events. Nothing about behaviour changes, so existing behaviour is the thing to check. Favourite lookup, search-button colours and the update-panel toggle should all work as before.